The sweep acquisition handler tags its BEGIN and END physics notifications with the SweepAcqHandler trace category, but names it two ways: one fully qualified under Agilent.SA.Utils, one bare. Both should reach the category through Diagnostics, like the rest of the MAC code.

Today the BEGIN call to m_instEventNotifier.SendPhysicsInformation passes Agilent.SA.Utils.TraceCategories.SweepAcqHandler. The END call, after outputs.Data1 is copied into m_traceBuffer, passes a bare TraceCategories.SweepAcqHandler, which resolves only through whatever using directives the file has. Across MAC, stale usings and aliases are being dropped. A comment elsewhere notes that Diagnostics is Agilent.SA.MAC.Diagnostics and that an alias of that name conflicts with it. Other call sites already go through Diagnostics.TraceSwitch and Diagnostics.ReportPhysicsErrors, so a bare or Utils-qualified reference here stands out and is fragile.

I'll write both as Diagnostics.TraceCategories.SweepAcqHandler rather than fully qualifying both under Agilent.SA.Utils. That keeps this file consistent with the rest of the namespace. I still need to confirm that Diagnostics here resolves to the intended type, that it exposes TraceCategories with a SweepAcqHandler member, and that no remaining using in this file reintroduces the name clash. A test should build the project and check that the BEGIN and END notifications carry the same category value, so a listener filtering on it sees both.